When a CLE declaration is printed, whether it is a new CLE or one opened again from the CLE archive, the print dialog does not show the declaration's print page, so users do not get the print options that ordinary declarations get. CLE documents, archived ones and consolidated-load ones should get the same declaration print page as the other declaration kinds, so printing works the same way whichever route opened the document.

The print model picks its descriptor from the source document's DocumentKind. It returns a BdPrintUiModelDescriptor for a fixed list of declaration kinds, ending with PDKT, Own, CROTraffic and SubSeq, and then handles Cmr separately. CleRekvizitas, Cle, BDArchive and ConsolidatedLoadBD are not in that list, so a CLE never reaches the declaration page. Which page it falls through to, if any, still needs a look, but it is not the one with the print controls.

The data behind these kinds is a BDDocument, the same type the declaration page already handles. So I would rather add the four kinds to the existing condition than write a separate descriptor or test the data-source type instead of the kind. Testing the type could pull in other documents that share BDDocument without meaning to. Listing the kinds keeps the choice explicit and matches how the other kinds were added. I should still check that nothing later in the print path assumes one of the older kinds.

The test must cover both ways a CLE is opened. First it creates a new CleRekvizitas document and archives it. Then it reopens that same number as BDArchive in edit mode. For each one it builds a BdPrintUiModellForm, shows it modally, and uses a timer to check that the controller's DestinationComboBox is visible and sits on the open dialog before closing it. The assertion expects true for both, so a regression on either route shows up.